The Kucoin connector can read market data but cannot trade or manage funds. Placing an order returns no order number, cancelling does nothing, and active orders, own deals and balances come back null or empty. Withdrawals report nothing and the wallet address is never filled in. The security list also puts the best bid into the minimum step price field and never fills the bid or offer. A failure inside these methods can throw a second time when no log listener is attached. The connector should place and cancel orders, report orders, deals and balances, withdraw funds and fetch wallet addresses, with exchange errors reported clearly.

All the private methods here are stubs. `PostNewOrder` returns null and `CancelUserOrder` has an empty body. `GetActiveOrders` returns null while `GetUserDeals` and `GetAccountInfo` return empty lists. `Withdraw` returns a blank `WithdrawExmoModel` and `GetWallet` does nothing. The robot gets no result and no error from any of them, so from its side the connector simply does not trade. The public calls each build their own `StreamReader` over `WebRequest.Create(...)` instead of using the `GET` helper. In the catch blocks, `SendNewLogEvent` is called directly, so a null event with no subscriber throws a `NullReferenceException` from inside the handler.

Each private call needs the same steps. I send a signed request through `SendRequest` with the account's key pair and parse the JSON reply. On a true `success` flag I take `data`; otherwise I record the message. I'll put this in one small helper that sets `Error` and returns `data` or null. An empty reply sets "Нет ответа от Kucoin". A reply without `success` true uses `msg`, or the raw text if there is no `msg`. Callers can then treat null as failure and read `Error`. This matches what the Bitfinex class is getting with its `Answered` check. I'll use `JToken` navigation instead of adding typed models for every reply shape. The replies are small, and a model per endpoint would add many classes for a few fields each.

Signed GETs have a problem in `SendRequest` itself. The GET branch always goes through `ApiGetRequest`, which probably does not carry the auth headers that the signing step puts on `httpClient`. When `needAuth` is set, the GET should go through `httpClient.GetAsync` so the signature goes with it. Unsigned GETs keep the old path, and the '?' is still always appended. Numbers sent as parameters must be formatted with `CultureInfo.InvariantCulture`. On a machine with a Russian locale, `double.ToString()` gives a comma, and the exchange would reject the price or amount.

The mapping has some edge cases. `createdAt` looks like milliseconds, so I divide by 1000 before `UnixTimeStampToDateTime`. The order's total quantity is `pendingAmount` plus `dealAmount`, and its balance is the pending part. Side strings are mapped to `Config.ConfigTermins.Buy` or `Sell`, and active orders get `Config.ConfigTermins.Active`. Deals come under `data.datas`, not directly under `data`. For a withdrawal, `memo` is added only when `AdressName` is filled in, because an empty memo may be rejected for coins that do not need one. The withdraw result is simply `Error == null`. The securities mapping should put `buy` into `Bid` and `sell` into `Offer` instead of writing the bid into `MinStepPrice`. The catch blocks switch to `SendNewLogEvent?.Invoke`.

Other code changes alongside this. The Kucoin class sets its `NameExchange`, fills tickers in `SetTicker`, and starts a background worker that probably polls these methods. Its position, order and deal lists should be checked against the null-on-error contract. `GetUserDeals` and `GetAccountInfo` used to return empty lists and now return null on error. Any caller that iterates the result directly needs a look for a null check. The `Error` property and the `GET` helper are used as they are.

Tests should fix the error helper's behaviour for four cases: an empty reply, `success` false with a `msg`, `success` false without one, and success with `data`. They should check that a price like 0.5 is sent as "0.5" under a comma-decimal culture. They should check the active-order quantity sum and the millisecond timestamp conversion. They should check that `Withdraw` leaves out `memo` when no tag is given and reports `result` false with the exchange message on failure. Finally, a signed GET should be sent through the client that carries the headers.